Pressing F12 in the menu editor crashes with an unhandled exception when the current item code is empty or not a number. F12 should simply do nothing in that case, while still toggling the returned flag for numeric codes above 109.

In the key handler, F12 runs System.Convert.ToInt32 on _a_P_codeKala and flips _a_P_Marjoei when the result is above 109. Convert.ToInt32 on a string throws FormatException for non-numeric text and for an empty string, and OverflowException for values out of range. Nothing in the handler catches these, so the exception escapes the key event. Wrapping the call in try/catch would work, but a parse that reports failure is the plain way to handle it. I'll use int.TryParse with an out variable, and the toggle only happens when the parse succeeds and the number is above 109. That also covers overflow, since TryParse just returns false. A null code is probably rare, but TryParse treats it as a failure too. The existing comment says the empty case throws, so I'll rewrite it to say such codes are ignored.

Tests should cover several codes. An empty code, a non-numeric one and one too large for an int must leave _a_P_Marjoei unchanged and raise nothing. A code of 109 should leave it alone. A code of 110 should flip it, and pressing F12 again should flip it back.